In the receipt slip form (fm입고전표), editing a cell in the line grid does not record the value the cell held before editing. Any later check for whether the user changed something uses a leftover value from a text box. Grid edits, such as retyping an item name or quantity, should be judged against the cell's own prior value. The issue sw-side slip form (fm출고전표) needs the same behaviour.

Right now `StartEditValue` is set only in `txtClientName_Enter`, which handles `txtClientName.Enter` and `txtSlipMemo1.Enter`. When the user starts editing a cell in `fGrid`, the variable still holds whatever text box value was captured last. Logic that compares the edited text with `StartEditValue` probably misfires on grid cells. It may skip an item lookup it should run, or redo one for an unchanged cell. I still need to look at every reader of `StartEditValue` to confirm this.

My fix is to capture the cell value in the grid's `StartEdit` event. I prefer it to `BeforeEdit` because, as I understand C1FlexGrid, `BeforeEdit` can also fire when the editor never opens. I'll use `Convert.ToString` so an empty (Nothing) or DBNull cell becomes an empty string rather than throwing. The issue slip form gets the same handler. Separately, `modFindGds` reads the row above under a wrong column name and should use "품목명". A test should type an item and quantity into the grid the way a user does, then save, reopen, update and delete the slip, and check the stored lines.